The client handles several failures badly. If the login check cannot reach the site, the user should get the "must be connected to the internet" message instead of an unhandled error. If the server configuration cannot be downloaded, the client shows the failure but still carries on with the connection. If OpenVPN cannot be started, a message appears but the window stays stuck instead of going back to "Not Connected". Each of these should end cleanly with a clear message, and the UI tests should cover all three so they stay fixed.

The UI tests already cover a wrong password, a normal connect and disconnect, and a refusal from a full server. They do not cover failures of the network or the local OpenVPN files. In the client, the login request stream and the response are fetched before the try block, so an unreachable site throws instead of reaching the existing MessageBox. The download catch calls VPNDisconnected but nothing stops the method, so it goes on to kill and start openvpn. When the process fails to start there is a message box, but VPNDisconnected is never called. I'm fixing the client alongside this, and these tests pin down the fixed behaviour.

I want each failure caused for real, not through mocks. For the login, I point Form.site at a local port where nothing listens, then type the password. That probably triggers verification again. For the download, I open server.ovpn under the base directory with FileShare.None, so the client cannot write it. I then wait for the download-failure balloon and check that tmrTimeout is not enabled, which shows the client really stopped. For the start failure, I move openvpn.exe aside and put it back in a finally block, so later tests still have it. I expect the OpenVPN error text, then "Not Connected" and a "Connect" button.

Message boxes block the flow, so the base class needs a helper that waits for Mono's MessageBoxForm, reads its text, closes it and returns the text. The tests compare against the exact strings the client uses. AppDomain needs a System import. Ping_Complete should also allow a null reply, since pings to a dead host can come back with none.